Each frame that the pipe service decodes carries a parsed JsonDocument. The service disposes that document only when a MessageReceived handler throws. When the handlers succeed, the document is never released, so pooled buffers leak on every normal message. The service should release it after every dispatch.

Right now the receive loop parses a frame into a JsonDocument and raises MessageReceived with it. The only doc.Dispose() call sits inside the catch block that logs "MessageReceived handler error". That leaves the common case backwards: a failing handler releases the document, while a message handled without error never returns its pooled memory, since JsonDocument has no finalizer. JsonDocument rents its memory from a pool, so steady traffic keeps draining that pool. The fix is to move the dispose into a finally block attached to the same try. It then runs whether the handlers return or throw, and the loop still goes on to the next message in pending.

The consequence is a contract change: handlers must not keep the document, or any JsonElement taken from it, once they return. I'm updating the summary of PipeJsonMessageEventArgs to state that ownership. Subscribers that might store elements still need a look. A test should raise a message and check that the document is disposed after a normal dispatch and also after a throwing handler.